Entries in the Pending Changes view break when they have no server item behind them, such as a folder that has only been added and not yet checked in. Asking for the history of such an entry, or getting it latest, fails on a null item. History should come back empty and get-latest should do nothing. Edited files should keep showing their full history and still let you fetch older versions.

In the history method, the code calls provider.GetLatestItemVersion on Item.ArtifactUriLatestItemVersion and then builds the start ChangesetVersionSpec from item.ChangesetId. A pending add has no server Item, so both calls dereference null. The children query has the same problem because it goes through Item.VersionControlServer and Item.ServerItem. The get-latest branch for folders reads this.Item too, with only ItemType checked first. I don't want to add a separate pending-add code path. I'd rather let the missing Item degrade: when Item is null the latest item is null, and the start spec falls back to VersionSpec.Latest. That way the query runs against FullServerPath and probably returns no changesets for a path the server has never seen. For the children query I'll use server.VCS.GetItems with FullServerPath, which is already on hand, instead of going through Item. For get-latest I'll add an Item != null guard on the folder branch, so a pending-add folder skips the item walk. What that entry falls through to afterward still needs a look.

A test should check an out edited file and a pending-add docs folder. The edited file's changeset ids should match the history of the workspace item, and GetVersion(1) should write the version 1 content. The added folder's history should be empty, and calling GetLatest on it should leave two pending changes.